Applying an ECD switch template to an existing switch should change only the switch's settings. It should not re-point each profile at another sequence row. The sequence values have to land in the switch's own sequences. Today the copy also carries over sequence ids from the template, so stored profiles may end up linked to the wrong rows.

Right now the ECDSwitchProfile map ignores only SwitchProfileId and the parent links. ProfileSequenceId is copied from the loaded template, and Sequence is mapped as a plain member. So after DataCopierService copies a template into a switch, each profile's sequence key probably comes from the template rather than the target. Sequence reads its sequence through ProfileSequenceId, so the values and the link drift apart. I want the profile to keep its own ProfileSequenceId. Its existing Sequence should be the destination and get its values mapped in. For that, ECDSequence needs its own self-map that leaves SequenceId and Timestamp alone, so the row keeps its key and row version.

The existing template test checks Debounce, FunctionType, the first action and ActionId1. I will extend it. It should record target.Profiles[1].ProfileSequenceId before the copy and assert that the stored profile still has that id, next to the copied ActionId1 value. That pins down both halves: the values arrive, and the link stays put.